The failure-mode enum names in the kinematic analysis settings are unclear (AllSlidingModes, OblSliding, BlockSliding, Toppling) and do not match the standard mode names users see. The lateral-limit option should be enabled for planar sliding, flexural toppling and direct toppling, consistently across every view model.

This getter enables lateral limits when the selected mode is AllSlidingModes, PlanarSliding or OblSliding. The eFailureModeOption members are being renamed to the standard kinematic names: DirectToppling, FlexuralToppling, WedgeSliding and PlanarSlidingNoLimits. The other settings view model, which changes alongside this one, now tests FlexuralToppling, PlanarSliding and DirectToppling. That covers both IsLateralLimitEnabled and the condition in the SelectedFailureModeOption setter that touches KinematicSensitivityVM.LateralLimits. So this getter has to test the same three members. If it does not, the two dialogs will disagree about when the lateral-limit control is available. I am keeping the check as an inline comparison that mirrors the other view model, rather than moving it into a shared helper, so the change stays a straightforward rename.

The modes that must stay disabled are PlanarSlidingNoLimits and WedgeSliding. This matches the legend, which hides lateral limits for exactly those two modes. The comment above the getter still uses the old mode names, so it probably needs a look. A test should go through every eFailureModeOption value. It should check that this getter and IsLateralLimitEnabled return true only for PlanarSliding, FlexuralToppling and DirectToppling.